Some TIFF files have no tag 292, which holds the Group 3 options. Today, when a page lacks that tag, the converter and validator crash with a null reference instead of handling the file. The option check should treat a missing tag as no options set. Validation should report a missing-tag error for that page, or fail cleanly when no error list is being collected.

Right now, when I call page.Entry(292) I assume I always get an entry back. In the option check near the top, I call ent.valOffset.ValUIn32 straight away. In the two validation cases, for compression 3 and compression 2, I read entry_planar.count straight away. If a page has no tag 292, Entry probably returns null, and each of these paths throws. In the option check, option already starts at 0. So if I skip the read when the entry is null, it acts as "no options", and the option > 1 test passes.

In the validation switch, a missing tag is a real defect, so I don't want to default it there. I follow the pattern the other checks already use. If caddyErrors is null, I return false. Otherwise I add a CaddyError set through SetMissingError(num_page) and break out of the case, so the count and value checks never touch null. A test should cover a page with compression 3 and one with compression 2, each without tag 292. It should confirm one missing-tag error per page and a false return when no error list is given. It should also confirm the option check accepts such a page.